Banner and interstitial ads act on show requests before the remote ad settings have been fetched, whether the fetch succeeds or fails. Ads should wait until the settings are in place. A banner show request made before then should still take effect once ads begin.

Today AdsBanner.setShow calls gcZucksBanner.Show or Hide at once, and AdsInters.setShow counts requests and moves on to showing whenever it is asked. The manager's AdAwake runs after the settings fetch (or its failure). It only sets a public bAdAwake flag and logs each banner's data and the interstitial's data, and nothing seems to gate on that flag. So a scene that asks for a banner at load shows it under stale or default settings. I'll give each ad component its own started state. AdAwake will call a setStart on every banner and set a start flag on the interstitial. That lets me drop bAdAwake. The per-banner log moves into setStart, and the interstitial log goes away.

Banners need to remember the last requested state, so a show that arrives early is applied once started. Hide should still take effect right away on interstitials. An interstitial show before start is simply dropped, not deferred. It also should not raise the request count. A test should check that a banner is not shown before the settings load, and that it is shown after, both when the server is reachable and when it is not.